In the hideout recruitment behavior, some names do not match what they hold, and that makes the code harder to read. The static field that caches the hideout recruitable multiplier setting is called a "ratio", but the value is the multiplier. A local roster inside the pool initialization method carries an underscore prefix, as if it were a field. The town behavior also names its loop variable after a town name, but the variable holds the settlement ID passed to Settlement.Find. The names should say what the values are. Behavior must not change.

The field _hideoutRecruitableRatio is read once from BanditrySettings.Instance.HideoutRecruitableMultiplier at class load. It is then multiplied by a troop count and divided by ten, both in the daily cap calculation and when the recruitment pool is first built. Calling it a ratio suggests a fraction, when it is really the setting's multiplier, so a reader can misread the arithmetic. I'll rename it _hideoutRecruitableMultiplier to match the setting it caches. That is better than renaming the setting, which users probably see and save. In InitializeRecruitmentPool, the local _combinedPartiesRoster looks like a member because of its underscore. Renaming it to combinedPartiesRoster matches the camelCase local combinedPartiesTroopList already used in the daily tick.

The town behavior has the same kind of issue. In OnDailyTick, the foreach variable over _townDataDict.Keys is called townName, but it is passed to Settlement.Find and used as the dictionary key. The hideout side already keys its dictionary by StringId, so townId is the honest name. I'll change it at every use inside that loop.

These are pure renames, so I need to catch every reference. For the field, that means the daily tick calculation and the per-troop AddToCounts in InitializeRecruitmentPool. For the local, it is the Add, the Troops enumeration and GetTroopCount. I'll leave the casts and the divide-by-ten alone, so the rounding the comments describe stays the same. A test could check that 23 troops at a multiplier of 2 still give a cap of 4. It could also check that a troop type with fewer than 5 troops at 2 still adds none to the initial pool. The build compiling cleanly is the main check that no reference was missed.